The init handlers for Barbuda, Crystal and Revenant devices check for the wrong device-type values. Barbuda devices are tested against H150i or H100i, Crystal devices against H115i, and Revenant devices against H150iCapellix. Because of this, the LED/settings initialization probably never runs for these families, and they are only marked as handled. Each handler should fire for its own device family so those devices get initialized from settings.

Each of these handlers adds the device to the handled set, gets the type from DeviceTypeDetector.GetDeviceType, and runs the init only if that type matches. The checks compare against names like H150i, H100i, H115i and H150iCapellix. Those don't line up with the families the handlers serve. The Crystal branch builds its request with CreateInitCrystalLedCommunicationDataFromSettings and the Revenant branch with CreateInitRevenantLedCommunicationDataFromSettings. The DeviceType enum is being reworked across the service around family names such as Barbuda, Crystal, Revenant, Jotun and Antigua, and the data dispatch switch already routes DeviceType.Barbuda, Crystal and Revenant to their handlers. So I'll check each handler against its own family value: Barbuda, Crystal and Revenant. I'll reword the comments to match, so they still say that only that type gets an LED init.

I won't widen the checks to cover LED or bootloader variants such as BarbudaLed or CrystalBootloader. The comments say only one type gets initialized, and bootloaders take the firmware update path. AddHandled still runs before the type check, so devices that don't match are marked handled but not initialized. That matches the Crystal comment. I still need to confirm that the detector actually returns these values for real hardware. A test should feed a device detected as each family and check that OnControllerData gets the init request. It should also check that a different type gets no request but is still recorded as handled.